When the MAGLUMI analyser queries orders for a sample number that carries a suffix, such as "ORD9-2", the order we send back does not echo the sample number it asked for. The reply should carry the exact requested number, hyphen included, so the analyser can match it.

In the MAGLUMI order-query path, RequestCode is turned into a lab number through Util.getMachine_To_LabNo, and strSubcategoryID is used as the Suffix filter in the query. Right after building that query, the code rebuilds RequestCode as RequestCode + strSubcategoryID. That value then probably goes into the O record of the reply. For a suffixed query, the rebuilt number is a plain concatenation with no hyphen, and depending on how RequestCode was trimmed earlier it may not be "ORD9-2" at all. I should check how RequestCode is split before this point.

Rather than trying to reconstruct the number with the separator, I'll assign RequestCode back from _RequestCode. I expect _RequestCode holds the sample number exactly as the analyser sent it, but I still need to confirm that it is set from the Q record. For an unsuffixed sample the result should stay the same.

The test becomes a theory covering two cases. "ORD9" with an empty suffix must still be answered as ORD9. "ORD9-2", with the test's Suffix set to "2", must be answered with "ORD9-2" verbatim in the O record.